In the shared layout's navigation menu, the "供应商" (supplier) and "客户" (customer) links to the BasicCode Index page pass each other's category code. Clicking "供应商" opens the customer list and clicking "客户" opens the supplier list, and this happens in both places the pair appears in the menu. Each link should open its own category.

The layout renders the BasicCode links with Html.ActionLink("…", "Index", "BasicCode", new{ a=N }, null), where the route value a selects which basic-code category to list. Right now "供应商" passes a=10 and "客户" passes a=9, at layout lines 45/46 and again at 79 and 91. The labels and codes are swapped, so each link opens the other category. I'm assuming 9 is suppliers and 10 is customers. I still need to confirm that against how the BasicCode controller or its data maps a.

The smallest fix is to swap the route values at all four call sites and leave the labels, actions and menu order alone. That gives "供应商" a=9 and "客户" a=10 in both menu sections. Relabeling the links would also make them match, but that would move the menu entries around, and the text itself is correct. Missing any of the four sites would leave one menu section still swapped. A test should request the rendered layout and check that the "供应商" anchor points to BasicCode/Index with a=9 and the "客户" anchor with a=10 in both places.